When the login form opens an Oracle connection string that uses OS authentication (User Id=/), it wrongly selects server login instead of Windows/OS authentication. Saving it back then loses or alters the string. An unchanged OK on such a string should return it exactly as given.

Right now SetConnection parses the string into tokens and guesses the login mode purely from the token count: radioWindows is checked when there are fewer than 15 tokens. That works for SQL Server, where the Windows template is shorter than the server-login one. Both Oracle templates carry the long DESCRIPTION block, though, so an Oracle string always has 15 or more tokens. OS authentication is therefore never detected, and the form probably rebuilds the string as a user/password login on OK.

I'll keep the count heuristic for SQL Server, which I assume is cmbSourceType index 0. For Oracle I'll key off the parsed user name instead: OS authentication is the case whose txtUserName is "/". That is more direct than inventing a second count threshold. A test should hand SetConnection an Oracle OS-auth string, press OK, and assert the result equals the input.